A few things in the dock controller are broken or in the way. "Upload dock firmware" asks for a firmware file and then does nothing with it, so the dock can't be updated from the application. When no tag is found during an upload, the user sees "Failed to find a tag." but the code carries on as if one were present, and the file it opened is left open. The controller is also tied to the WPF raw-traffic window, which stops it from being exercised under Mono in automated tests.

Right now `doUploadDockFirmware` warns the user to remove the tag, opens an `OpenFileDialog` titled "Select firmware file", shows it, and discards the result. Nothing is uploaded. The dock's boot loader accepts the same .s19 upload as the tag's, which is exactly why the warning exists: a tag left on the dock would take the image. So I won't build a second upload path. I'll keep the warning and hand off to `doUploadTagFirmware`, which already runs its own file dialog and then `doUploadFirmware`. A separate dock routine would only duplicate that and could drift out of step with it. I'll put a short comment there so the delegation doesn't look like a mistake.

In the tag-detection branch of the upload, a failed detection sets `opState` back to `DetectTag` and shows "Failed to find a tag." Execution then falls through to "Read all data file into memory" and the rest of the upload, with no tag present. The fix is to close `src`, which is probably the firmware file stream opened just above, and return right there. The state reset and the message stay as they are.

The `rawCommsDisplay` field is typed as `RawCommsDisplay`, a WPF `Window`. Holding that concrete type pulls WPF into anything that constructs a `DockControl`, and the test project can't load that under Mono. As far as I can tell, the controller only calls `AddOutStr_safe` and `Close` on this field. So I'll declare a small `Formatter` interface with just those two methods, have `RawCommsDisplay` implement it, and type the field as the interface. Whoever assigns the field should still compile, but the assignment sites need a look. While I'm in `CmdOut_handshake`, I'll rename `retryCnt`/`timeout` to `retries`/`maxReadDelay`. That is purely cosmetic: the loop still decrements on each missed `WaitCmd`, and ACK versus OK is still chosen by `opState`.

For tests, a `DockControl` subclass can override `CmdOut` to act as the tag. It would feed replies back through the dock port's RX handler on a separate thread and replace `readConfigWorker` so no message box appears. That lets a test drive detection from `DetectTag` to `Idle` and check the identified tag's fields. It would also be worth checking that a failed tag detection leaves `opState` at `DetectTag` without reading the data file, if the message box can be kept out of the way there.